Each Firebird-backed test class carries its own identical copy of the code that reads the SYSDBA password from /etc/firebird/3.0/SYSDBA.password, and several repeat the same competition, course and category setup. I want one shared place for this, so a change to how tests reach the local server is made once.

Today DataAccessLayerTests has a private static Password() that reads /etc/firebird/3.0/SYSDBA.password, returns the value after ISC_PASSWORD= with its quotes trimmed, and falls back to "masterkey". RaffleTests, PrintingTests, FinishCardTests and CalculationTests each hold the same method. Raffle, FinishCard and Calculation also repeat the "Test" competition at 10:00, and the last two repeat course A with controls 31, 32, 33 and 100 plus the H21 category and its subcategory. I am moving this into one internal static TestDatabase class and having each test call it.

This file needs only the password. Its test makes a bare database and adds course C1 itself, so it should not use TestDatabase.Create, which also adds a competition. I replace the local method with TestDatabase.Password() and keep the CompetitionDatabaseCreator.Create call as it is. PrintingTests does the same, because it builds its own "Spring Cup" competition. After this the using System.IO line may still be needed for Path, so it needs a check before removing it. The existing assertions, such as the one on db.GetCourse("C1").Name, should pass unchanged and confirm the refactor changed no behaviour.